The player's progress calculations, both for tap-to-seek on the track and for the periodic progress update, carry redundant float casts that clutter the code. Tidy these expressions so they read plainly while producing exactly the same progress fractions and seek behaviour as today.

In the tap handler, the progress fraction comes from casting e.Event.GetX() and mPlayerContainer.Width to float before dividing. GetX() on a motion event probably already returns a float, so that cast does nothing. Once one operand is a float, C# promotes the int Width on its own, so the second cast is redundant too. In the periodic update, currentTime is cast to float and duration is cast as well. Casting only the numerator is enough to force floating-point division, because duration is promoted alongside it. I keep the cast on currentTime. Removing it would make the division integer division whenever both values are integral types, and progress would collapse to 0. That is the one trap here.

Nothing about the early return when duration is 0, the IsPlaying guard, or the SetProgress call changes. Similar cast cleanup probably happens in other files and needs the same check that one float operand survives each time. A test should pin down that a tap at x=150 on a 600 px container still yields 0.25, and that a mid-track currentTime gives a fractional progress, not 0.